The agent's saved spawn point sits in a field called c_Transform. The name suggests a Transform, but the field holds a plain Vector3 position. The code also copies it into a fresh Vector3 component by component. I want this made clearer so the reset logic reads plainly, with episode resets behaving exactly as they do now.

In PlayerController, Initialize-time setup records the starting position in c_Transform by building a new Vector3 from transform.position's x, y and z. OnEpisodeBegin then builds another Vector3 from c_Transform's components to put the agent back. Vector3 is a value type, so both manual copies are redundant: assigning transform.position straight to the field already snapshots it, and assigning the field back writes a copy. The name is the bigger problem. It reads like a Transform reference, which would track the live object and make resets do nothing. I'll rename it to spawnPosition and use direct assignment in both places. Behaviour stays identical: rotation still resets to Quaternion.Euler(0, 0, 0) and currentSpeed to zero.

The field is private. Other references to c_Transform inside this class probably exist and need a search, but nothing outside should break. The floatingTime script has the same component-wise copy of camera.eulerAngles, and I'll simplify it the same way. A test should confirm that after moving the agent and calling OnEpisodeBegin, it returns to the position recorded at startup.